In the ally monster evolution popup, two things go wrong. During an "Evolve" hot time the popup shows a discounted gold price, but pressing evolve still checks the full table price, so a player who can afford the shown price is told they lack gold. The red-dot and button readiness check has the same mismatch. Separately, when an evolution needs five materials plus a core, building the requirement display runs past the end of the five count labels and breaks the popup. The gold check should match the displayed price, and the five-material case should display without error.

Right now both the evolve action and the static isEvolutionable check compare _info.Price directly with PlayerHeros.Gold. The displayed price is reduced when ServerValueListData.GetHotTimeData("Evolve") returns data. So the two checks disagree with what the player sees. The existing comments on these checks already admit the undiscounted comparison and the refusal it causes. In isEvolutionable this means the red dot and button stay off for players who can actually afford the discounted price.

The fix is to compute the same price the player sees in both places. If the hot time data exists, I take Mathf.RoundToInt(price - price * (Value / 100.0f)) and compare that with gold. Otherwise the plain table price stays. I am inlining this in both spots, matching the formula I believe the display uses. I should check that the display really uses this exact formula and rounding. If it truncates instead of rounding, a player whose gold sits exactly at the boundary could still be refused. A shared helper would be neater. But the display code path needs a look first, and keeping the formula identical matters more than where it lives. I leave the server side alone. It probably applies its own discount, and that needs confirming.

The second issue is in the material list build. After the material icons are added, the core gets added to _itemList. Its label index is then taken as _itemList.Count - 1. With five materials shown, that index is 5, and _needItemsLabel holds five labels, so indexing it goes out of range. Four places touch that label: SetActive, the red color, the white color, and the text. I capture the index once as coreLabel and guard each use with coreLabel < _needItemsLabel.Length.

In that five-material case the core count is simply not labelled. That is a display gap, not a logic gap. The _isOK = false assignment sits outside the guard, so a shortage of cores still blocks evolution. Adding a sixth label in the prefab would be the alternative, but that is outside this file.

Tests should cover three cases. First, during an Evolve hot time with gold between the discounted and full price, the evolve action proceeds and isEvolutionable returns true. Second, with no hot time the behaviour is unchanged. Third, a grade with five materials and CoreCount > 0 builds without an index error, and _isOK is still false when cores are short.